Several test classes in the Cleaner tests each read private fields of game objects by reflection their own way. The editor tests keep a private field reader, and the menu tests offer a button-only reader that other test classes borrow. The tests need one shared way, in the common game start helpers, to reach private fields of forms, screens and dialogs, so new tests stop copying it.

Right now the editor tests have a private static Field<T> that reads public or non-public instance fields. MenuTests has an internal Button that reads only non-public fields and casts to IAreaObject. The map, options and level tests call MenuTests.Button, so they depend on another test class to click a screen's button. I will put one generic Field<T> on GameStart, next to Frame, Click and Root, because every test class already uses that class. It searches public and non-public instance fields, so it covers both the editor's controls and the screens' private buttons. The button reader is the narrow case, so I will remove it and not extend it. Callers become GameStart.Field<IAreaObject>(Form, "ButOk") and similar. MenuTests then no longer needs System.Reflection.

In the editor tests, the same pattern of opening a menu item and taking the last owned form of a type appears in more than one place, so I will pull it into a small local helper. While I am in GameStart, I will bring the summary of Frame in line with what a step does, which includes drawing the scene. I still need to check that the body of Frame actually draws the scene. If a name is wrong, GetField returns null and the read fails with a NullReferenceException, the same as before. No new test is needed. The existing menu, options, map and editor tests must still pass through the shared helper.